Items from the cooking library cannot yet be built from a downloaded variant. The letter-code tables for food type and pressure release point at enum members that no longer exist, so this class does not compile against the current FoodKind and Cooling enums. Each JSON variant should become a usable item: cook time in minutes (whole or decimal) and temperature in °C read from text the same way on every device locale, the letter codes mapped to the right food kind and cooling type, the remaining fields carried over, and a recipe attached only when the variant has one.

This class keeps two lookup tables, FOODKIND_REPLACEMENTS and COOLING_REPLACEMENTS, that turn single-letter codes into the integer strings of DM_Control enum members. Regex replacers are built from their keys. The tables are kept apart because "s" and "p" mean different things in each. Right now the entries name FoodKind.Leichte, Schwere, Backen, Pasta and Cooling.Starte_in_kaltem_Wasser, Starte_in_fettem_Wasser, NoCooling. The settings classes key their choices on FoodKind.small_pieces, big_pieces, pasty, liquid and Cooling.slow, fast, passive, so the tables have to use those same members. The mapping I want is l to liquid, s to small_pieces, b to big_pieces, p to pasty, and on the release side s to slow, f to fast, p to passive. With these the integers come out the same ones the settings dictionaries use as keys.

The missing part is a constructor that takes the parent DuroLibCookItem and a JSON.Variant. It calls the base with the variant's ID and CuttingStyle and the parent's IconPath, because a variant has no icon of its own. Time and Temperature arrive as text. I parse them with NumberStyles.Float and CultureInfo.InvariantCulture. With the device culture, a German locale would read "2.5" the wrong way. Time is minutes and may be decimal, so it goes through double and TimeSpan.FromMinutes rather than an integer parse.

I use TryParse everywhere instead of Parse. One bad field should not stop the whole library from loading. The cost is that failures are silent: a time that doesn't parse gives a zero duration, and a temperature that doesn't parse gives 0. The food and release codes go through the replacers first. A letter not in a table is left as it is, so the int parse fails and the enum falls back to its zero member. By my reading of the enums that is liquid and passive, and I'll note that in the doc comment. A code of more than one known letter would join into a number that may lie outside the enum. The cast still succeeds, but that case deserves a look. I also still need to check whether FoodType or PressureReleaseType can be null in the data, since Regex.Replace does not accept null input. The rest of the variant fields are copied straight across. The recipe is built only when FoodAdditionalSlide2 and its AdditionalField4 are both present, so plain cook-time variants leave Recipe null.

Outside this class, JSON.Variant needs to expose these properties with the types I assume, especially Time and Temperature as strings. The new Recipe model has to exist for DuroLibRecipeItem to wrap. The food-kind and steam-release settings classes have to refer to the same lower-case enum members, and the other places using the old names need the same update.

Tests should cover these cases:
- "2.5" minutes under a German culture yields 150 seconds.
- Food type "s" gives small_pieces while release type "s" gives slow.
- "p" gives pasty on one side and passive on the other.
- An unknown code falls back to the zero members.
- Text that won't parse gives a zero duration.
- A variant without FoodAdditionalSlide2 or AdditionalField4 leaves Recipe null, and one with both gets a recipe.